Several server responses about cards are handled wrongly. Receivers of the card-info success message get unusable text instead of the card data. The reply-card list is never filled and can fail outright. Updating a card that is already known does not change the stored card. Card details, replies and card updates should show the data the server actually sent.

In the card-info success path, `data["data"].ToString()` is passed both to `windows.SendMessage` and to `CallBackFunction`. The payload is probably a decoded `Hashtable`, so `ToString()` gives a type name rather than JSON. I'll send `MiniJSON.jsonEncode(data["data"])` in both places so any receiver can decode it again. In the reply-card handling, `MiniJSON.jsonDecode(...) as string[]` can't work, because the decoder probably returns an `ArrayList`. The cast gives null and the `foreach` over `tmpReplyArray` throws. `data["data"]` may also already be an `ArrayList`, and then `ToString()` loses the content too. So I'll take the `ArrayList` directly, or decode it when the value is a string. I'll then build `tmpReplyArray` from its elements. Each element is kept as is when it is a string and is re-encoded when it is a nested object, because the loop that follows decodes each entry as a string. I need to check that `temparray` is declared as an `ArrayList` in this scope. Decoding still yields null if the payload is not a list.

In the card-update branch, the else path does `tmpCard = new CardSampleInfoClass()` and then sets `id`, `title` and clears `imageList`. That branch probably handles a card that was already found. Replacing the reference means the fields go onto a throwaway object, so the stored card never changes. Removing that assignment makes the updates land on the existing instance.

Tests should check three things. The message payload should decode back to the card's fields. A reply list of either strings or objects should fill `replyCardList`. Updating a known card should change that same stored object.